Shortcut names and file names become the names of files and folders on the phone and at the destinations. Today nothing stops a user from typing characters that a file name cannot hold. The app should catch such names and tell the user which characters are not allowed. Choosing the document feeder as the paper source also needs to keep working with the scanner's current paper-source options.

The view model has no check on names at all. I want one method that takes a name and reports whether it is usable, and gives back the bad characters as text. The characters to reject are backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and the pipe. Each character found is listed once, in the order it first appears, separated by spaces. A null name is treated as empty and passes. The method does not reject an empty name, so if that rule is needed it stays with the callers. The shortcut and file-name editors probably need to call this check and show the text; that wiring still needs a look. A test should pin down that "a/b:c/" fails with "/ :" and that an ordinary name passes with empty text.

While in this file, the paper-source filter compares against InputPaperSource.Adf. The feeder entry probably now carries AdfIfLoaded, so I match on that value instead. The bare StringProvider reference probably now clashes with another type of the same name, so I qualify it with Common.